Every dialog repeats the same two dozen lines to build its bottom OK/Cancel button strip: the same sizes, anchors, offsets, names and localized texts. The only thing that differs is the dialog width. Keeping these copies in step is tedious and easy to get wrong. I want the strip defined in one place so each dialog just states its width, with every dialog looking and behaving exactly as it does now.

Each dialog builds the strip the same way. The accept button sits at width minus 220 and Cancel at width minus 110, both 100×26 at y = 8 and anchored top-right. m_Btn_Cancel gets DialogResult.Cancel and the OK button does not. Both buttons use UseVisualStyleBackColor and take their text from MyCult.GetStr. m_Panel_Btn is docked to the bottom at the dialog width by 42 high, and the two buttons are added in OK-then-Cancel order. I checked this against the widths 480, 600, 640 and 680, and the offsets hold for all of them. So a helper, InitBtnPanel, can derive every coordinate from the width alone.

The helper takes the panel, the accept button and its StrID, the cancel button, and the width. I pass the StrID in rather than hard-coding OK, because some dialog may well want a different accept label. It also has to keep the literal names "m_Btn_OK", "m_Btn_Cancel" and "m_Panel_Btn", and keep the add order. Where it lives, probably a shared dialog base class, still needs a look, and so does whether every dialog derives from it. The other dialogs I haven't opened yet need the same treatment. A test should build each dialog and check the button locations, sizes, anchors, texts and DialogResult, plus the panel's dock and size, against today's values.